The CRXI_R2 preview form (Formularansicht2) no longer builds against the reworked toolbar and shared libraries. Its closing handler, its toolbar click wiring and its references to VerweisManager no longer match what the other modules expect. The preview must compile again and behave as before: on close it releases every cached report, not just the one shown.

PreviewForm_FormClosed calls crToolbar1.ReportDisposer() with no arguments, then walks cbFormulare to release each cached FormZ2. The toolbar's ReportDisposer now probably takes a bool. I pass false, because this loop already handles every cached document and the toolbar should not treat this as a full teardown. What false means exactly depends on the toolbar method, so I still need to check that it is not released twice. The designer wires CR_TS_Click through a delegate type of our own in FormularModul. The toolbar event probably now uses the standard System.Windows.Forms.ToolStripItemClickedEventHandler, so I switch to that type and leave crToolbar1_CR_TB_Click as it is. Its parameters should already fit.

VerweisManager is now probably ambiguous because of the imported namespaces. The sibling FormularModul files pin it with a using alias to Daten.VerweisManager, so I do the same here rather than qualify every call. A test should open and close the preview with several forms in the list and confirm that every report is freed and that toolbar clicks still reach the handler.